In the wizard page that reads upload addresses back from the device, the parsed response variable is named `tmp`. It holds the management-address reply first and then each per-item target-address reply, so the name hides what it carries and makes the status checks and address assignments harder to read. Give it a descriptive name with no change in behaviour: same messages, same address values, same early returns. Other modules are getting the same naming cleanup.

The method parses `proc.RecvService[count++]` with `DataUploadService.ParseRecieveData`, first for `Operation.GetAddrMng` and then once per `UploadDataInfo` in `CommonInfo.UploadDataInfos` for `Operation.GetAddrTgt`. The same `DataUploadService.ReadData` variable is reused each time. If `Status` is not `StatusCode.Success`, it shows `MSG_W063` with the text from `GetMessageErrStatus` and returns false. Otherwise it stores `Option[0]` into `CommonInfo.ManagementAddress` or `info.Address`. The only problem is the name `tmp`: every status check and address assignment after the parse reads from this variable, so a vague name hides that it is the parsed device reply. I'll rename it to `readData`, which matches its type `ReadData`. I'll keep a single variable reused across both phases rather than splitting it into a management one and a per-item one, because that keeps the control flow and the `count++` order exactly as they are.

Every use has to change together: the declaration, the loop reassignment, both `Status` checks, both `GetMessageErrStatus` calls, and both `Option[0]` reads. The local `msgStatus` stays as it is. The comment about partial failure still holds: earlier items keep their addresses and later ones stay 0, and it needs no edit. Probably no test needs to change. Any existing test should still confirm that a non-success status on the management or a target reply returns false, and that the addresses come from `Option[0]` in order.